The XML doc comments and inline field comments in the KeyGraph drawing class are unreadable garbage characters. They cover the class summary, the constructors, SetGraphStyle, SetKeyGraph, Draw and the private paint helpers. IntelliSense and generated docs show nonsense for every member, so anyone maintaining the drawing code has to work out each method's purpose from its body. I want every one of these comments replaced with a short, readable English description of what the member actually does. That includes the link-drawing flag parameter, which should be described honestly. Behaviour must not change.

The class itself is small and clear. It holds a KeyGraphAnalyze in kga and a GraphStyle in graphStyle. It has a parameterless constructor and one that takes the analysis. There are setters for each field, and a public Draw(Graphics) that hands off to three private helpers: itemname_paint, itemnode_paint and linkdraw_paint. What is broken is only the comments. Every summary, param tag and the two field trailers consist of scrambled characters. I don't try to read or recover what they once said. I write new ones from what the code does.

For the class summary I describe what this drawer is for: it draws a KeyGraph analysis, the earlier graph that sits behind the current one. The field comments become "the analysis drawn" and "colours and fonts of the graph". Both constructors are summarised simply as constructors. The kga param is described as the analysis to draw, and gs as the style to draw with. For Draw, I keep the existing inline comment in the body, which already explains that with no analysis set nothing is drawn and the bitmap isn't cleared. The summary just says it draws the graph on bitmapGraphics. The helpers get equally plain summaries: node names, node dots and links, each taking the Graphics to draw on.

The one comment that needs care is the bgflag parameter of linkdraw_paint. Its name suggests it should switch between two drawing modes. But when I read the body, I can't find where the flag changes anything, and every link appears to be drawn with the same pens. I have to confirm that by reading the whole method before I commit the wording. If it holds, the comment should say plainly that the flag is not read and every link is drawn the same way. It should not invent a meaning the name merely hints at. I considered removing the parameter or wiring it up, but that changes signatures and behaviour, which this task rules out. Honest documentation is the right scope here.

The same kind of cleanup is happening in neighbouring files: the TF-IDF Word class and the internal KeyGraphDrawData class. I keep the tone consistent with those: short English sentences, "Constructor" for constructors, and no speculation. I also make sure every param name in the new tags still matches the actual parameter names. That way the compiler's XML doc checks don't start warning about them.

Since only comments change, there is no runtime behaviour to test. What matters is that the project still builds cleanly. The generated XML documentation should be well-formed, with no mismatched param tags. A quick look in the IDE should show the new summaries for Draw, SetGraphStyle and SetKeyGraph. Any existing rendering tests should pass unchanged, because not a single statement in any method body is touched.